In the zone-heal bullet's Start method, the local names `cur` and `obj` are vague. `cur` actually holds the first zone found in the shooter's bullet list, and that zone gets evicted and its id inherited when placement exceeds the limit. Rename these locals so the eviction logic reads clearly. Behaviour must not change.

Start walks shooter.bullets and skips null entries and objects without a ZoneHealBulletController. It counts every zone, including this one, and remembers the first zone it meets in a variable called `cur`. If count exceeds placementMax, this bullet takes that zone's id, removes its gameObject from shooter.bullets and destroys it. Otherwise id is count-1. The name `cur` suggests "current" or even "this", which is the opposite of what it holds: the oldest zone, the one to replace. `obj` is also generic next to `zone`.

I'm only renaming. `cur` becomes `firstZone` and `obj` becomes `bulletObject`, and every use changes consistently. Comparisons, control flow and the Remove/Destroy calls stay exactly as they are. The names are locals, so nothing outside this method needs to change. A test, if any, should confirm unchanged behaviour. When the count exceeds placementMax, the earliest zone is destroyed and its id reused. Otherwise the id is count-1.